Sending a week's schedule from the roster should mail each person their shifts as a calendar, through the SMTP account set as the global setting. Today, when no account is passed in, the mail goes through whatever mailer the program provides instead of that configured account.

Today ToMailParameter builds an SmtpMailerService when it gets an account. When the account is null, it falls back to Dependency.Resolve<IMailerService>(). That hides the choice of mailer in a service lookup, so the roster's send schedule cannot be sure to use the global SendMailAccount from ISettingsService. I could keep the fallback and register a different mailer, but that still leaves the choice implicit. Instead I'll always create SmtpMailerService(account) and make the caller responsible for supplying the global account. That also removes the need for the Interfaces and InversionOfControl usings. I need to check every caller of ToMailParameter that may pass null, and also how SmtpMailerService behaves with a null account, since such callers must now look the account up themselves.

The calendar stream produced by GetICalender has to be rewound to its start before it is attached. The roster test should run a local SMTP server and set the global account to point at it. It should give the person an e-mail contact entry and add a season covering the week. Then it sends the week and checks that the mail reaches that address with the shifts attached as a calendar.